The payment tests build data the database would not accept as real. The visado-document test creates a cash movement with no cash box and detail lines with no cash key, and links the invoice only through a navigation property. That setup is not a realistic model of a movement, so the test can fail or pass for the wrong reasons. The shared payment helper also passes a padded, lowercase reference. Fixtures should be valid and explicit: a saved invoice, box, movement and key, detail lines referencing them by id, and a plain reference.

Today the test builds a movimientoscaja with only Codigo and Fecha, then adds two detallesmovimientoscaja through the movement's collection. One line is linked to the facturasemitidas object by navigation and the other has no invoice. Everything is saved in a single SaveChanges. The movement has no cajas and the lines have no clave. Those relationships are probably required, which would make the save fail, or leave rows the payment code would not treat as real caja lines. Because the invoice link exists only as a navigation property, the test also depends on Entity Framework fixing up idFacturaEmitida during the save, not on a value the test sets itself.

I want to save the invoice, the movement (with a new cajas that has empty Descripcion and Codigo "C") and a clavescaja first, so their generated ids exist. Then I add the two detail lines directly to bd.detallesmovimientoscaja with idMovimientoCaja, idClave, idDocumento and idFacturaEmitida set explicitly. Looping over f.idFactura and Nothing keeps the "one invoiced, one not" shape in one place. This makes the foreign keys visible, which matters if the payment logic filters on idFacturaEmitida. Any other required columns on cajas or clavescaja still need a check against the model, since SaveChanges would reject them.

In the Paga helper I change the reference from " ref-1 " to "REF-1". The CIF and email stay padded, the CIF with a lowercase letter and the email mixed-case, so any normalisation checks on those fields are unaffected. The reference was probably only incidental, and a clean value keeps unrelated tests from depending on how it is trimmed or cased. I should still check that no assertion compares against the old reference text. The test itself should pin down that both lines belong to the same document, and that exactly one is tied to the invoice, when the visado payment is generated.